The buy/sell calculator has several display and state glitches. Values below 10, such as the per-share buy average, sell fees in the fees dialog and a small portfolio size, show a stray leading zero ("05.520400", "06.7200"). The manual fee field per buy row is unreliable. Clearing it should restore the computed net amount and average. Removing a row, or using "Clear all", should leave the field empty. A typed fee should survive an app restart. A shares entry of just "." should not be lost on focus change. The exit-on-double-back toast should appear without an artificial wait. These issues make the numbers hard to trust.

The clearest defect is the number formatting. The total-average code formats with "0,0.000000". In .NET custom format strings each "0" is a required digit, so that pattern always prints at least two integer digits. That is why the sell-side buy average reads "05.520400" and the fees dialog shows "06.7200". Switching to "#,0.000000" keeps the group separator and the six decimals but requires only one integer digit. The sell-fee total and the portfolio-size line in the allocation dialog probably use the same "0,0" pattern, so I need to check and fix each one. Otherwise the dialog assertions will still see the doubled zero. Dropping the separator by using plain "0.000000" is the wrong fix, because large values like "5,520.4000" must keep their commas.

The second area is the manual fee per buy row. When a user types a fee and then deletes it, the row must fall back to the automatically computed fee. With zero shares entered in row 2, net amount must return to "0" and the overall "5.0185 / share" average must not move. When a row is removed with the minus button, its manual fee currently seems to linger. The same seems true for "Clear all". When the row is re-added and filled, the calculation should use the computed fee again. For the 500-at-6 row that is "8.4000", and for the 1000-at-5.50 row after clearing all it is "20.4000". The manual fee field also needs to be saved with the rest of the row state. After a restart it should read "12", and the total amount should become "5,512.0000", which is 1000 at 5.50 plus the 12 fee.

The shares-changed handler gets a new branch for the case where shares hold a real value (not empty, "0" or ".") and the price text is "00". It zeroes the average price, net amount and total fees, and fills the total amount with "0" if it is empty. That keeps the row from showing stale figures in that state. The exact path by which the price reaches "00" still needs a look, but the branch only writes zeros and never computes from the bad input.

For the shares field, the focus handler appears to normalise or blank out a lone "." when focus leaves and returns. A user who has just started typing a decimal loses it. The test already checks that "1234" survives a focus round-trip. I want the same for ".", so the normalisation must treat "." as in-progress input rather than replace it.

For back navigation, the double-back test currently advances the clock 2500 ms between the back press that brings the card bar back into view and the first exit attempt. I intend the first back after the card bar is shown again to count as an exit attempt immediately, so that extra advance goes away. The later advance that checks the toast window expiring stays.

The tests should pin down each of these directly. Averages and fees under 10 must have no leading zero. A portfolio of "5" must display "5.0000". An emptied manual fee must restore the computed values. Removing a row or clearing all must empty the manual fee field and restore computed fees. The manual fee must persist across restart and feed into the total amount. A lone "." in shares must survive a focus change. Checking the "Sell Fees" and "Total" lines together in the fees dialog guards against fixing one format string but not its neighbour.